The precise mass properties of a swept solid come out wrong when one of its faces is a circle built from equal arcs. A 30 × 20 × 5 plate with a radius 4 hole through it, swept from the rectangle's sides and a full circle, should have the plate's volume less the hole's. It should give that volume about any reference point, not just about some. Extruded sketches with round holes are common, so volumes and moments for such parts have to be trusted. A regression test should guard this.

IntegrateAlongV runs adaptive Simpson over [a, b] and fills 28 slots per sample. It only decides whether to stop refining from slot 2, the area. It compares that slot's coarse and refined sums and accepts them once the difference is within 15 times the accuracy of the area. When the hole's wall runs round a circle of four equal quarter arcs in v, the first midpoints land on knots. There the surface density is the same, so both levels give the same area and refinement stops at once. The moment slots, which depend on position as well as density, differ badly at that point. The volume is probably taken from those moments about the reference point, so it comes out wrong, and wrong by different amounts for different points.

One choice would be to check a few chosen slots, say the volume ones, as well as the area. That still leaves the others open to the same trap. I'd rather sum the absolute differences over all 28 slots and set that against the sum of their absolute values. Then no single slot can slip through, and the tolerance still scales with the whole. The 1e-300 floor and the depth cap stay as they are, and so does the Richardson correction of dividing by 15. The cost is more refinement where the area was already fine, and correct moments are worth that.

The test sweeps the plate from four lines plus a quadric circle made by CreateCircleSegment, extruding 5 along z. It checks the volume about the point the existing helper uses (7, −5, 3) and again about the origin corner. Both must match 30·20·5 − π·16·5 within 0.1 %. Checking two points is what catches moments that are wrong while the area looks right.